The dashboard services class is hard to read and maintain because its event-handler delegates, call-stack dictionary and core method bodies carry short names like clp, clq, clr, cls, clt, clx and cly. The names say nothing about purpose, and the comments that cite them are no help either. Anyone debugging the pre/post handler flow for getDashboard_EosServicePeriod or the chain-of-command stack tracking has to work out what each one is. The wanted outcome is names that say what each member does, with no change at all to runtime behaviour.

Today getDashboard_EosServicePeriod enters a publisher scope. It builds an XppPrePostArgs when either of two static delegates, clp or clq, is set. If clp is set, it adds _workerRecid and a truncated _dataAreaId, invokes clp, and reads both arguments back. Later it sets the final arguments and return value on the same args, invokes clq, and takes the possibly replaced return value. Per-method call stacks live in a lazily created dictionary, clr, reached through getCallStack and removeCallStack. The extension-chain helpers fall through to instance.cls for the dashboard body and instance.clt for the worker-present check. The logic is sound. The problem is that none of these names tells a reader which is the pre handler, which is the post handler, or what the dictionary holds.

The fix is a rename with no logic change. clp and clq become getDashboard_EosServicePeriodPreHandler and getDashboard_EosServicePeriodPostHandler. The sibling delegates clh, cli, clj and clk become the pre and post handlers for getDashboard and getWorkerPresent. clr becomes callStacks, cls becomes getDashboardImpl, and clt becomes getWorkerPresentBase. The thin wrappers clx and cly become getCoCStack and releaseCoCStack, to match the existing getCoCSecondLevelNextStack. I also update the comments that mention the old names, since a comment that says "even when clp is null" is exactly the kind of thing that misleads. I could wrap the old members in clearer accessors and leave them in place. That would leave two names for each thing, and the opaque ones would still be what the generated call sites use, so a straight rename is cleaner. I'm leaving cll through clo alone for now. I haven't mapped them to their methods yet, and guessing a name would be worse than keeping the current one.

The rename spans several partial-class files, and all of them have to move together or the build breaks. These are the field declarations, the CoC helper wrappers, the public getDashboard entry point that calls getCoCStack, releaseCoCStack and getDashboardImpl, and the chain helper's fallthrough calls. The handler delegates are public static fields, so anything outside the class that assigns them by name will stop compiling. That needs a search across the project. Anything that looks them up by string through reflection would fail quietly instead of at compile time, so that also needs a look.

Some things look like they might shift but don't. The nameof(_workerRecid) and nameof(_dataAreaId) keys refer to parameters, not renamed members, so the argument names handlers see stay the same. The method-name strings handed to getCoCStack, such as "getDashboard", are literals and stay as they are. The null checks keep their exact shape: args are built if either handler is set, the pre handler is invoked only when it is non-null, and the post handler only when it is non-null.

One edge case is worth keeping in mind. The post step dereferences prePostArgs, which only exists because the outer condition includes the post handler. The comment explains this, and the rename keeps that pairing. The lazy creation of callStacks on first getCallStack call also stays the same, as does removeCallStack being called only once the stack count drops to zero or below.

Tests should pin down that behaviour is identical. A pre handler that replaces _workerRecid or _dataAreaId should change what the body sees. A post handler alone, with no pre handler, should still run without a null reference and be able to replace the return value. With extensions registered, nested getDashboard calls should keep one stack entry per level, and the stack should be released only when the outermost call returns. With no extensions, the call should go straight to getDashboardImpl.